The button strip class exposes the same collection of toolbar controls under two property names. One is the general `Buttons` collection. The other is `CachedToolbarPanels`, an alias documented as "the scalper's name of Buttons". Both return the same backing collection, so the second name adds nothing except confusion: it suggests a separate cache exists when none does. We want one name for the strip's controls, and the scalper panel's toolbar setup should populate the strip the same way every other consumer does. The toolbar's contents, order and alignment must stay exactly as they are now.

Right now the button strip has a `Buttons` property that returns its `buttons` collection. Beside it sits `CachedToolbarPanels`, which returns that same `buttons` field. Its doc comment calls it the scalper's name for `Buttons`, meaning the panels of its toolbar. The scalper panel builds its toolbar entirely through the alias. It adds the symbol lookup, the users account lookup, dynamic compression, mouse trading, auto-center, auto-trading and the menu button. Each control first has its alignment set with `ButtonPanel.SetToolbarPanelAlignment` and is then added via `buttonPanel.CachedToolbarPanels.Add`.

Two names for one collection is the whole problem. "Cached" implies a copy that could go stale or need refreshing, and a reader could reasonably wonder whether adding to it differs from adding to `Buttons`. It doesn't, because both getters return the identical object. I'll drop the alias and have the panel call `buttonPanel.Buttons.Add` directly. The other option would be to keep the alias marked obsolete. That only prolongs the ambiguity, and since it's a pure alias there is no behaviour to preserve, so deleting it is cleaner.

Because both properties hand back the same instance, switching each call site is behaviour-neutral. The part I have to handle carefully is ordering. `mouseTrading` is added in one of two places depending on `scalperControl.IsColumnsMode`. In columns mode it goes right after dynamic compression. Otherwise it goes after auto-trading. Each `IsColumnsMode` branch must keep its own position in the add sequence, because the order of adds probably determines where right-aligned buttons appear. I'll only change the receiver of each `Add` and keep the sequence as it is. The left-aligned lookups stay first, and the control is still added to the form's `Controls` and sent to back afterwards.

Removing the property is a compile-breaking change for any other caller. Before deleting it I need to search the whole project for `CachedToolbarPanels` and convert each use to `Buttons`. Other panels that copied the scalper's pattern probably use it too. Any documentation or comments that mention the old name should be updated as well.

For tests, the useful thing to pin down is the resulting contents and order of `buttonPanel.Buttons` after the scalper panel initialises, in both values of `IsColumnsMode`. In columns mode, `mouseTrading` should follow `dynamicCompression`. In the other mode, it should follow `autoTrading`, and in both cases it should appear exactly once. A check that each control appears exactly once and in the expected position would guard against accidental reordering or duplication during the rename.